When several solo parts are mixed together and their summed samples go beyond the 16-bit range, the output wave is badly corrupted. The conversion from the double sums to short should make loud passages saturate at the 16-bit limits and not distort this way.

Today the mixer sums every solo's left and right samples into double arrays sized to the longest part. That part is fine: the comment says doubles are used so accumulation cannot wrap. The trouble is the final step, where each sum is cast straight to short with (short)left[i] and (short)right[i]. Once several loud parts add past the 16-bit range, that explicit conversion does not saturate. The result is probably a wrapped or otherwise wrong value, which turns a merely loud peak into a harsh glitch. So using doubles only postpones the overflow to the cast.

The fix is to clamp each sum to short.MinValue through short.MaxValue with Math.Min and Math.Max before casting. I prefer this to scaling or normalising the whole mix, because that would change the level of every quiet mix too. Plain clipping is not yet what the comment promises. I will also update the comment to say that values are clipped. Tests should check that sums above short.MaxValue become 32767, sums below short.MinValue become -32768, and in-range sums are left unchanged.